When a patch's Description or LongText contains characters like &, < or >, the XML written for the patch is malformed and can't be read back. Patch descriptions with arbitrary text should round-trip cleanly through the generated XML.

The serialization method builds the patch XML by plain string concatenation, wrapping each field in its tag. Description and LongText are free-form text typed by whoever publishes the patch, so an ampersand or angle bracket goes straight into the output and breaks the document for any XML parser reading it later. Escaping these two values with System.Security.SecurityElement.Escape turns &, <, >, " and ' into entities, and a standard parser decodes them on read. This is the least intrusive fix. Rewriting the method around XmlWriter or XDocument would be cleaner, but it means reworking the whole hand-built string.

Escape returns null for null input, and concatenation treats null as empty, so a missing description still produces an empty element. I'm leaving the other fields alone. InfoURL is a URL and could hold & in a query string, so it probably deserves the same treatment later. The reader side still needs a look to confirm it uses a real XML parser and not string matching. A test should serialize a patch whose Description and LongText contain &, < and quotes, parse the result, and get back the exact original text.